After picking or capturing images for an inspection, the new attachments do not show up in the list on screen. The resize finishes in the background and the item is stored, but the view never updates. Users should see each attachment appear as soon as it is ready, without leaving and returning to the screen.

In the activity-result handling, the single-image path and the REQUEST_CAMERA_MULTIPLE path both start a Task.Run that builds an EQImage. It calls AppConstants.resizeImage(path) on the pool thread and then appends the image to listInspectionAttachment or lstAttachment. The existing comment says outright that the adapter is not refreshed from there. Nothing tells adapterInspectionResult or the recycler that the data changed, so the new item stays invisible until something else triggers a redraw.

The fix is to refresh at the end of each task body, after the Add. I'll marshal it through Activity.RunOnUiThread, because views can't be touched from the pool thread. For the single case, calling NotifyDataSetChanged on adapterInspectionResult is enough. For the multiple case, I'll call DisplayRecylerView, since that is probably what binds lstAttachment to its recycler. Doing the refresh synchronously right after Task.Run would be too early, because the item isn't in the list yet. The list is still mutated off the UI thread, so that ordering deserves a look.

Activity can be null if the fragment detaches before the resize completes, so that case needs checking. The equipment fragment has the same pattern and needs the same refresh. A test should pin down that after the result arrives, the item count shown grows once the task completes.